The LZW and ZLIB line-decoding tests only read rows in ascending order. Nothing checks that a decoder can go back and give the right bytes for an earlier row. Backward reads should work, and a regression there would otherwise go unnoticed.

Right now the LZW test loops forward, calling LZWDecodeLine(i, -1) for each row and comparing 300-byte rows against the source data. The ZLIB test does the same with 12-byte rows through ZLIBDecodeLine. Both only prove sequential access. A decoder that keeps a running code stream or inflater position could break when asked for a row behind its current position. It would need to start the LZW code stream again, or inflate the strip again. No current assertion would catch that. I'm adding checks to the existing tests rather than writing new ones, because the file, decoder and helper row() are already set up there.

After the forward loop, each test asks for an earlier row once more, before the stream is disposed. For LZW that is row 2, which should match data.Skip(600).Take(300). For ZLIB it is row 0, which should match data.Take(12). Row 0 is the tightest case for ZLIB, since it needs a full restart from the strip start. Whether the decoders really reset on a backward request still needs a look if these checks fail. The tests should pin down exact byte equality for the revisited row.